The loading-bar script keeps the bar's full-position value in a field with a misspelled name, `maxPostion`. Along with other misspelled identifiers across the project, this makes the code harder to read and search. The field should be spelled correctly, and the loading bar should behave exactly as it does now.

In `LoadGameScript`, `Start` reads the local position of the sibling `MaxBallPos` into a private `Vector3` field named `maxPostion`. Later, the bar's x position is set to `maxPostion.x * nowprocess / 100`. The misspelling is purely cosmetic. Since the field is private and only touched inside this class, renaming it to `maxPosition` at its declaration and both uses is enough, and no other script should need to change. The same cleanup fixes other misspellings in the project, such as `_intance` in `MyToolsScript` and `hight`.

The one real risk with renames here is reflection or serialized names. The test helper reaches `MyToolsScript._intance` by its string name through `GetField`, so that string has to change along with the field. For this field, Unity does not serialize private non-attributed fields, so scene data should be unaffected, though a quick search for the old string is worthwhile. The bar's movement stays identical, so a test only needs to pin down that the bar reaches the `MaxBallPos` x when progress hits 100.